On Mono, images drawn by SdoDivideImage (the tiled picture) land in the wrong place when the Graphics carries a world transform. A print page is positioned with TranslateTransform, and the units' pictures on the printed diagram come out shifted up and left, away from the pipe ends they should meet. Tiled images need to honour the page's offset on Mono the same way they do on .NET.

Today the loop over Me.Items works out each tile's three destination points (resultImageOrigin, resultImageP4, resultImageP3) and passes them with the tile's Viewport to g.DrawImage, with or without imageAttr. On .NET the world transform applies to those points. libgdiplus ignores the world transform for the three-point overload, so the translation that places a print page is lost and the tiles are drawn at the untranslated origin. The fix I'm making in SdoImageShape applies here as well: map the points myself and draw with no transform. I save g.Transform once before the loop, call ResetTransform, run each tile's points through transform.TransformPoints just before drawing, and put g.Transform back after the loop. The clip test against clipRect still uses the untransformed points, because it runs before the mapping. Switching to a rectangle overload would be more disruptive. It would lose the exact three-point edge rounding that keeps neighbouring tiles seamless.

One weak spot: if DrawImage throws outside the inner Try, the transform is not restored. I should check what that Try catches. The output test should check that on the preview diagram page, the highest and lowest pipe ends each meet a picture's grey frame within a few points.